The side-switching code in the Player class, where the two fighters swap facing when one passes the other, carries dead locals. Several branches fetch a player reference from GameManager and never use it. The lose-zone swap also goes through a temporary that only renames PlayerLoseZone. These produce unused-variable warnings and make the mirrored branches harder to read and compare. I want the branches tidied so each one fetches only the player it actually touches, and the swap reads plainly. Behaviour must stay exactly the same: facing, push direction and lose zones.

In the branches where enemyRalative.x < 0, the code mirrors transform.localScale and MoveVector3.x. In some branches it does the same for player2's Player component and then swaps PlayerLoseZone with collPlayer.PlayerLoseZone. Those branches read both GameManager.Instance.Player1 and Player2 but only use player2. The other branches, which work through player1, also read Player2 and leave it unused. The swap stores PlayerLoseZone in myLozeZone and then assigns it straight to collPlayer.PlayerLoseZone. That temporary is redundant: only enemyLozeZone has to be captured before it gets overwritten.

My plan is to delete the unused player1 or player2 local in each branch and assign PlayerLoseZone to collPlayer.PlayerLoseZone directly. I'm keeping enemyLozeZone because it saves the enemy's value before the first assignment overwrites it. The order stays the same: read the enemy's zone, give the enemy mine, then take theirs. I'm not folding the near-duplicate branches into a shared helper. That would be a bigger structural change, and the mirrored blocks differ in which player they touch, so I'd rather keep this edit purely subtractive. The GameManager.Instance property reads I'm dropping are probably free of side effects, since they look like plain accessors, but I should check Player1 and Player2 before counting on that.

Nothing else has to change. A test, or a quick play-mode check, should confirm that after the fighters cross, each one's PlayerLoseZone holds the other's former collider. Both scales should be mirrored and both MoveVector3.x values negated, in both of the branch groups I touch.